Callers of the generic DAL's ExceuteSelectQuery cast its result to List<T> by hand. If the DAL ever hands back another IList type, that cast throws InvalidCastException at runtime. The query method should give callers a List<T> directly, so the compiler catches any mismatch and no cast is needed.

Right now the cost sheet report assigns ItemCostSheetReportDTOEs by casting the result of IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<ItemCostSheetReportDTOTotalDTO> to List. The comment above that line already warns that any other IList type would throw. The same cast pattern sits in many BLL classes: item alias, stock, BOM overlap, stock reservation, vendor comparison, price list and others. The cause is probably that the DAL declares a looser return type than callers use. One option is to call ToList() at every site, but that copies each result and still leaves the contract loose. I would rather have ExceuteSelectQuery itself return List<T>. Then the casts are unnecessary and the compiler checks the type.

That means the interface, every implementation of it, and every call site across the BLL has to change together. The nearby comments that describe the cast become stale, and they need a look. A null result passes through unchanged, just as it does with the cast. A test should check that a query with rows and a query with no rows both return a List with the expected Count.